The visual editor (661) works with variable flags under its own names: an input of the frame interface, plus the frame parameter update's markers for a parameter that must be assigned explicitly in the frame, one whose explicit assignment is ignored, and one that has a default value. The flags enum has no members for these, so that editor code cannot express them. They should be added without changing any existing value.

The flags enum already covers the basic variable kinds and the bits the visual object's code generator (666) reads. It aliases several values, for example None = Normal and VarInput = InterfaceVarInput, and the highest member is AlarmParameter at 0x8000000. The visual editor's frame parameter update needs three more distinct bits and a name for the interface-input kind. Input should alias InterfaceVarInput, the same way VarInput does, so callers on either side mean the same bit and no new value is involved. The three new flags take the next free bits, 0x10000000, 0x20000000 and 0x40000000. That keeps them clear of every existing member. 0x40000000 still fits a signed 32-bit underlying type. I avoid 0x80000000, which would overflow an int-based enum; whether the enum is int-based still needs a look.

A comment explains what the new members are for, like the comment for the 666 bits above them. The editor code that sets or tests these flags is in other files and needs the matching update. A test should check that the three new values do not overlap any existing flag, that Input equals InterfaceVarInput, and that existing values stay the same.